Weighted node selection in LosujAdres is off by one. With equal weights such as "a;1;b;1;c;1", the last node is never picked and the first is picked twice as often. Each node should be chosen in exact proportion to its weight, and this should be checked by a test that does not depend on chance.

LosujAdres adds up the weights into `suma`, draws `randN = rand.Next(suma)`, which gives 0..suma-1, and then walks the keys with a running total `iV2`. It takes the first key where `randN - iV2 <= 0`, so a key wins when `randN <= iV2`. For "a;3;b;7" that gives a four values (0..3) and b only six (4..9). For three weights of 1, c is never reached. The test should be strict `< 0`, so a key wins only when the running total exceeds `randN`. Then a gets 0..2 and b gets 3..9. The comment above the draw describes the old ranges, so it needs rewriting too. The NUSZKlient copy has the same `<= 0` test and needs the same fix.

The draw uses `new Random((int)DateTime.Now.Ticks)` inline, so a test can't control it. I'll add a private static `s_Los` (and `m_Los` in NUSZKlient) that falls back to the clock-seeded Random when null. Production behaviour stays the same.

In the test, I'll set the field by reflection to a Random whose `Next(n)` returns 0, 1, …, n-1 in turn. Three calls on "a;1;b;1;c;1" must then return a, b and c, one each. The field is reset to null in a finally block so other tests are unaffected.